The bill model has no way to carry four pieces of bill state: which kind of bill was issued last, whether a pre-settlement slip has printed, the online channel code, and the amount already offset by group-buy coupons. Settlement, printing and online-order handling need these values on the bill object itself.

The DTO in Models.DtoModels keeps its print flags, such as prnretflag, the per-bill return-slip print flag, as private fields wrapped in public properties. Nothing on it records the last bill type, whether the pre-settlement slip has printed, the online channel code, or the group-buy amount already deducted. Callers would have to track these somewhere else. I am adding them as plain auto-properties at the end of the Model region: lastbilltype, prnpreflag, onlinecode and hasdecamt. I use auto-properties rather than the backing-field pattern because that pattern adds nothing here, and the names match the lowercase column-style naming of the rest of the class.

lastbilltype defaults to 1, not 0, so a freshly built or deserialized bill starts as the normal type. onlinecode stays null unless the bill comes from an online channel. Other changes probably need this data too: print templates and settlement tips get new fields. Mappings and any SQL that fill this DTO still need a look so the new columns actually load. A test should check the default of 1 and that hasdecamt round-trips decimal precision.